Serial port setup misconfigures the port. The DCB wrapper places fAbortOnError on the wrong bit of the packed Flags word. Toggling abort-on-error silently alters the RTS control mode, and the real abort-on-error bit is never set. It should match the Win32 DCB layout.

The DCB struct packs the C bitfields into a single uint named Flags. The fAbortOnError accessor reads and writes bit 13. In the Win32 DCB, fRtsControl is a two-bit field that sits in bits 12 and 13, and fAbortOnError comes right after it at bit 14, with the dummy bits from 15 to 31. So the current setter overwrites the high bit of the RTS control mode, and the getter reports that bit back as abort-on-error. The value GetCommState gives us is then changed before SetCommState writes it back, and the real bit 14 is left as it was.

The fix is to shift by 14 in both the getter and the setter, and to correct the doc comment so bits 15 to 31 are the preserved range. The layout is fixed by Win32, so I am not looking for a cleverer mapping. The other bitfield accessors probably deserve a quick check against the same layout. A test should set fAbortOnError on a known Flags value and assert two things: only 1u << 14 changes, and the fRtsControl bits stay intact.